The selection handler for incidents uses a local variable named `isSikRivisible`, which is an unreadable misspelling of "is risk visible". A similarly cryptic loop variable sits in the wind field-points code. Rename these locals so the selection logic reads plainly, with no change in behaviour.

In the incident's selection method, a single local holds whether the entity is selected and the "IsRiskVisible" config parameter is true (defaulting to true). That value drives three things. It decides whether `CreateFieldPoints` runs, which happens only when `FieldPoints` is empty and `PointsForEntity` has entries. It sets `FieldPoints.Visible`. When `_fireEntity` exists, it also feeds into `_fireEntity.Visible`, which is set to selected and not risk-visible. The logic is fine, but the name `isSikRivisible` hides its meaning. I'm renaming it to `isRiskVisible` at every use. The condition, the lazy creation and the rule that the fire outline and risk field never show together all stay exactly as they are.

The calculation class's `SetSelectedEntity` has the same problem. Its loop variable `ewsfp` over `FieldPointsByWind` becomes `windFieldPoints`. Both names are locals, so no callers are affected. A test would only need to confirm unchanged visibility: when selected with risk visible, field points show and the fire entity is hidden. When deselected, both are hidden.